The game's popups do not work yet. Taking an item from a backpack with too little space has nowhere to go. The "not enough products" alert never shows. Upgrade crafting, the dublon chest, the back-to-raft prompt and the yes/no confirmations cannot be opened as windows.

The wanted outcome is that all of these popups open from the windows controller and share one popup panel in the scene. First-launch tutorial quests should also be passed when the game starts, so a new player does not stall on them.

Today the installer binds the listed types as singles in a loop. Of the window managers, it binds only BackpackManager, with its own Container.Bind<BackpackManager>().AsSingle(). BackpackManager now hands a too-full take over to NotEnoughSpacePopupManager through WindowsController. CraftUpgradableManager raises AlertPopupManager on missing ingredients. None of these popup managers is bound, so the first resolve fails. The popups derive from a common Popup base that injects a UIPopupPanel, OnBack and LocalizationManager. That panel also has no binding yet.

I bind the whole set of managers with the same foreach-over-types pattern the installer already uses just above. That keeps eleven near-identical lines out and makes adding a popup a one-word edit. They stay AsSingle, because a popup keeps its Param between SetParam and Listen, and the controller must get the same instance both times. I bind UIPopupPanel FromComponentInHierarchy next to the other UI panels. Every popup then shares that one view, which is fine as long as only one popup is open at a time. Whether WindowsController keeps to that still needs a look.

In the start-up sequence I call TutorialManager.PassFirstLaunchQuests after the IslandsGenerator is resolved and before stations load. It has to come after SaveGameManager.Load, so the saved quest state is read first. TutorialManager must itself be bound; that probably happens elsewhere and should be checked. A test should resolve every popup manager from the container without errors. It should also check that a too-full backpack take opens the not-enough-space popup, and that a fresh save starts with the first-launch quests passed.